The entity-handling code in this area still lives under the DM2WebDB.DorneNia namespace, while the rest of the data layer refers to DM2WebDB.CommServ. It also carries stale using directives, and the regex-entity check reads a parent-id flag under a name that no longer matches the message types. Move it into the CommServ namespace and get it building cleanly again, with entity classification unchanged.

This file declares DM2WebDB.DorneNia.sea. Other code in the data layer already imports DM2WebDB.CommServ.sea and calls csCollectionHandler from it. The sibling files are moving from DorneNia to CommServ at the same time, so this file has to follow or the references will not resolve. I'm also dropping the imports of CvCCUMsg, DM2WebDB.main and CVBFSDataWriterMgrManagedWrapper. I expect nothing here depends on them, but a build should confirm that.

The regex-entity check currently reads entityDetails.parentEntityIdFieldSpecified. I'm switching it to isparentEntityIdSet, which is probably how the entity message type now exposes "parent id was supplied". The logic stays the same. If the expression contains "entity_regex", or the parent id isn't set, or parentEntityId is 0, the entity becomes a keyword entity. The nearby comment says a null, empty or whitespace expression skips this check, but the code calls Contains directly on regularExpression, so I should still look at how a null value reaches it. A test should cover each of those cases: an expression containing "entity_regex", a missing parent flag, a parent id of 0, and a valid regex entity that stays regex.